The generic parameters on the operation request handler delegate and the BaseOperation classes have opaque names like T1, T2, TR1 and TR2. Readers cannot tell which is the operation code, the error code, the changed-properties data contract or the response type. These parameters should get names that say what they mean.

The OperationRequestHandler delegate takes a request of type T and the sending IPeer, passes back a data contract through an out parameter, and returns TR. That out type is called TR1, which reads like a second response type even though it is the changed-properties contract. The two BaseOperation classes have the same problem. T1 and T2 are the code and error-code enums, and TR2 is the operation response. So I am renaming TR1 to TChangedProperties here. In the related classes I am also renaming T1 to TCode, T2 to TErrorCode and TR2 to TOperationResponse. I am leaving T and TR alone because they are conventional and already clear.

This is purely a rename. The parameter count, the variance (in T, out TR, invariant third) and the constraints all stay the same, so subclasses that supply concrete type arguments do not need to change. The XML typeparam docs and any comments that mention the old names have to be updated in the same pass, or the docs will warn about names that no longer exist. A test can only pin down that the code still compiles and behaves the same. For example, DefaultChangedProperties still returns default(TChangedProperties), which is null for reference types.